AddNewDashboardPage and the sibling method that creates a page for the active vehicle from AllPages each carry their own copy of the logic that picks a new "VIN_N.vdk" page file name. The two copies differ only in which page list they scan, so a fix to one can easily miss the other. I want one shared piece of logic for choosing a free file name in both places. The resulting names must not change: the same starting number as today for each method, raised until no page in that list uses the name.

Today both methods build a "UntitledDashboard.vdk" page and then work out a file name inline. The suffix starts at a list's Count, and a while loop with Any, skipping null entries, raises it while some page already has Filename equal to VIN + "_" + suffix + ".vdk". AddNewDashboardPage scans ActivePages. The other method scans AllPages. Apart from that, the loop and the string building are the same in both. Since the string is built twice in each method, once in the check and once in the assignment, there are four places to keep in step.

I'll move this into a private static helper in this class. It takes an IList<DashboardPage> and the VIN string and returns the first free name, starting at pages.Count. It stays static and takes the list as a parameter, not a flag or the instance, because the only real difference between the two uses is which list gets scanned, and the caller already states that plainly. Each call site then just assigns its result to questionPage.Filename. I'll shorten the comments there so they still say where each method starts counting, ActivePages count or AllPages count, without describing the loop again. I'm assuming both properties give an IList<DashboardPage>, or something that converts to it. I need to check their declared types before relying on that, and Any still needs System.Linq imported.

Behaviour must stay exactly the same. An empty list gives "VIN_0.vdk". Null entries are skipped. If names with higher numbers are taken, the loop keeps going until it finds a gap at or above Count, and it never looks below Count. A test should pin down a few cases for each method: three pages with no clash give "VIN_3.vdk", and a list that already holds "VIN_3.vdk" and "VIN_4.vdk" gives "VIN_5.vdk". It should also check that the AllPages-based method counts from AllPages, not ActivePages, and that a null entry in the list does not throw.